When reading an SM curve, a non-zero decompression status from the curve's data-type conversion is only logged, and the read still reports success. A failed decode should make the read report an error, so that callers do not treat corrupt or undecoded curve data as valid.

In DecoratorReadSMCurve's read path, I call ChangeDataTypeToDefault on the curve inside the response data and log the returned status as an EN_StreamDecodeStatus. Any non-zero status is then logged again. After that the code logs "ReadData success" and sets Result to CaResult.Success no matter what. The only way to get CaResult.Error is an exception, which the catch block handles. The comment even spells out this behaviour. So a decode that reports failure without throwing leaks out as success.

The smallest fix is to base Result on the status I already have: Success when status is 0, Error otherwise. I'll update the comment to match. I could throw when status is non-zero so the existing catch path handles it, but that uses an exception for control flow and probably logs a misleading exception message. I'll keep the branch that logs non-zero statuses as it is. The "ReadData success" log line still runs on failure, which is a bit misleading, but it's harmless. A test should pin down that status 0 gives Success, a non-zero status gives Error, and an exception still gives Error.